On our screens, F1–F12 (without Ctrl or Alt) are taken over by the form itself. The form's own KeyDown handlers never see them, and neither do the controls that have focus. A dialog such as 色分け表示 cannot react to F5, F10 or F12 from its 課税区分 box. A month box cannot page its month list with Shift+F2. Function keys should first reach the screen's KeyDown, then the focused control's KeyDown. Only after that should they fall back to the screen's function-key handling. Screens that have a function-key area should keep working as they do today.

Right now ProcessCmdKey catches any F1–F12 without Ctrl or Alt, calls the form's OnKeyDown, and returns True, so the message never reaches the focused control. OnKeyDown checks for a function key before anything else. If it finds one, it sets e.Handled, routes the number either to m_FunctionControls(0).PerformFunctionKey or to RaiseFunctionKey, and returns without calling MyBase.OnKeyDown. The form's KeyDown event is never raised for these keys, and nothing hands them to the control. That explains why the colour dialog's own F5/F10/F12 and the month box's Shift+F2 do nothing.

I want to keep the early interception in ProcessCmdKey. The existing comment says some screens mark every key as handled in ProcessDialogKey, depending on where focus is, so I cannot just let the message continue down the normal path. What I will change is the order inside that interception. OnKeyDown should first do the Shift bookkeeping and call MyBase.OnKeyDown, which raises the form's KeyDown for KeyPreview-style handlers. Only if e.Handled is still false should it do the function-key dispatch.

When the screen has a function-key area, I mark the key handled after PerformFunctionKey. That keeps today's behaviour: the area decides, and the control never sees the key. When there is no area, I call RaiseFunctionKey and leave e.Handled false. Then ProcessCmdKey looks up the control with Control.FromHandle(msg.HWnd). If that control exists, is not the form itself, and is not disposed, it passes the same KeyEventArgs to the control's KeyDown. OnKeyDown is protected on Control, so I reach it through a cached MethodInfo obtained by reflection. Reusing the same KeyEventArgs keeps the Shift modifier, which Shift+F2 needs.

There are a few edge cases. The form's KeyDown handler may close or dispose the dialog, since F10 and F12 are meant to close it. That is why I check IsDisposed before invoking on the target. A null target covers handles that are not WinForms controls. Comparing the target with Me avoids raising the form's KeyDown twice. ProcessCmdKey still returns True, so ProcessDialogKey never gets these keys.

The function-key area's button likely also needs a PerformClick that works even though the button cannot take focus, so that pressing a key actually clicks it. I am not sure yet that nothing else depends on the key reaching it, so that path needs a check. Tests should cover three things. In 色分け表示, F5 in 課税区分 restores 34 and F10 returns OK; reopened, F12 returns Cancel. In the inventory month dialog, Shift+F2 in 処理月(自) moves the month list's active row. Existing journal screens with function-key areas should still respond as before.